Three bugs in the scene code need fixing. First, every time the toolbar window refreshes, another scene-select handler piles up on it, so choosing a scene from the toolbar can request the same scene change several times. Second, the untrained-skill check looks up the skill ID of the first passive skill slot no matter which skill operation type is being checked, so other slots are judged wrongly. Third, when an NPC's tag marker loads again, the old marker object is left behind in the scene. Each action should happen once, for the right skill slot, with one marker per NPC.

When the toolbar window refreshes, the current code sets currentSceneID and then subscribes a fresh lambda to OnSceneSelect. A lambda cannot be unsubscribed by identity, so every refresh leaves one more handler attached. One toolbar click then runs the scene-matching loop once per handler and calls World.Instance.RequestChangeScene that many times. I will move the body into a named private method, OnToolBarSceneSelect, and on each refresh remove it before adding it. Removing a delegate that was never added does nothing, so the first refresh is fine too. Later refreshes swap the handler out and back in, which keeps exactly one subscription. I considered a "subscribed" flag, but it would have to be tracked per window instance. Remove-then-add needs no extra state. The matching logic itself stays the same: it still casts the key to ushort and still does not break at the first match. Changing that is a separate question.

In the skill loop, the check already filters on this.localPlayer.SkillOpIsEnable(skillOpType) and SkillOpIsTrained(skillOpType). The skill ID lookup, however, passes the fixed value SkillOpTypes.SOT_PassiveSkill1 instead of the loop variable. So the "skillID == 0, continue" test and everything after it are based on the wrong slot. The line that follows already uses (sbyte)skillOpType for SkillOpenCfgHelper, so passing (sbyte)skillOpType to GetSkillByOpType makes the two agree. This is clearly a typo and not intended behaviour.

For the NPC tags, the asset-loaded callback writes npcTagsDic[npcId] = asGameObject without checking for an existing entry. If the tag is requested again for the same NPC, the earlier GameObject is orphaned and stays visible. Before storing the new object, I will look up the previous one and destroy it with CoreUtility.Destroy, skipping null entries. I should also check that the new object is never the same instance as the previous one; that seems likely, since each load creates a new object. I should also look at whatever else removes entries from npcTagsDic, to be sure nothing still holds a reference to the destroyed object.

Tests should cover three things. Refreshing the toolbar several times and then selecting a scene should produce exactly one RequestChangeScene call per matching key. The skill loop should resolve a distinct skill ID for each enabled, untrained op type. Loading a tag twice for the same npcId should leave exactly one live marker.